Creating a challenge in the challenge panel can crash or behave wrongly. Entering a non-numeric or out-of-range value for the number of people or the green-leaf ticket amount throws instead of showing the existing tip. A large people × ticket total can overflow, so the balance check against CurrencyBone may pass when it should fail. A failed server call that returns nothing crashes instead of telling the player. The create-challenge flow should reject bad input with the existing tips, compare the real total cost, and show an error message when the request fails.

Right now the create handler calls int.Parse on people.text and ticket.text whenever they are non-empty. Text like "abc", or a number too big for an int, throws before the existing checks run. Those checks are peopleN < 1 with the tip "人数不能小于0！" and ticketN < 100 with "绿叶最少100！". I want a parse failure to land on the same tip and return, so I'll use int.TryParse and treat a false result like a value below the minimum. A separate message for non-numeric input would need new localized text, and the existing tip is enough for the player to correct the field.

The cost is computed as ticketN * peopleN in int. Both values can be large after parsing, so the product can overflow. A wrapped value may come out small or negative and slip past the userData.CurrencyBone < num check. I'll widen num to long and cast one operand before multiplying, so the product itself is computed in long. The balance display helper GreenLeafCoinDisPlay probably takes an int, so I'll cast -num back to int there. That cast only runs after CurrencyBone has been confirmed to cover num, so it should fit unless CurrencyBone can exceed the int range. I should check that field's type.

ApiManager.CreateChallenge may return null on a network or parse failure, and the code reads resultData.Result straight away. I'll null-check before reading it. In the failure branch I'll show GameData.getText("386") when there is no response, and ErrorMsg otherwise. I need to confirm that text key exists and reads as a generic failure message. Tests should cover: non-numeric and overflowing input showing the tips, a large people × ticket total being rejected as "绿叶不足！", and a null response showing the fallback tip without crashing.